In the indoor unit dialog, the two-pipe master/slave setting does not behave as it should. If a unit is marked as master, its master address should come from its own address and not be typed in by hand. The unit's master flag also gets written on OK even when master/slave is not enabled for that unit, so a stored value can be overwritten. Master/slave should only touch the unit when it is turned on, and a master should keep its own address. This matters because wrong master data ends up in the saved project.

Right now the OK handler of the indoor unit form writes the two-pipe settings inside a guarded block. It copies chkEnableMasterSlave into enableMasterSlaveSetting2pipe, and it parses tbMasterIUAddress into masterAddress2pipe, using -1 when the box is empty. Right after that block, and outside any condition, it always sets isMaster from chkMasterIU. So a unit whose master/slave setting is off still has its master flag replaced by whatever the checkbox says. For a unit that already has isMaster set, just opening the dialog and pressing OK can wipe that flag, even though the user never switched master/slave on.

The fix I want is small: only assign isMaster when chkEnableMasterSlave is checked. That is how the rest of the two-pipe data already works, since it only counts when the feature is active. I could instead force isMaster to false whenever master/slave is off. But that throws away a value the user may want back when they turn the feature on again, and it is a harsher rule than the bug calls for. Leaving the field alone matches what "not enabled" means.

The master address field behaves in a way I need to pin down in a test. tbMasterIUAddress starts read-only. It becomes editable once master/slave is enabled. When the unit is marked as master it goes read-only again and shows the unit's own address. That last part is the rule a user depends on: a master's master address is itself. On OK, the form should store that address in masterAddress2pipe and set both enableMasterSlaveSetting2pipe and isMaster to true. Part of this wiring probably lives in checkbox handlers I still need to look at, so the test is how I make sure the full sequence holds together.

For the new test I enable EnableMasterSlaveSetting on the project and add an indoor unit. I give it 4 as the value the addIndoor helper takes fourth, which is probably the address, since other tests use that slot for addresses. I pick 4 so the expected text "4" cannot be mixed up with a default or with the 1 that other tests use. I get the text box and OK button with find by name, as the other tests do. The test then checks that read-only flips at each step, that the text is "4", and that the three indoor fields are correct after PerformClick. The form is disposed in a finally block, as in the other tests in this file.

While writing that test I'm also changing how every test in this file gets its system. They currently cast project.systems[0] and assume a new project already has a system at index zero. Calling project.NewSystem() creates the system on purpose and returns it as a TSystem, so the cast goes away and the tests no longer depend on what NewProject sets up by default. That is probably sturdier if the starting contents of a new project ever change. It should not change what the existing tests check, but I'll rerun them all, because a system made by NewSystem may have different defaults from the one at index zero.

Edge cases worth noting: if the address box is empty while master/slave is on, -1 is still stored, and that does not change. If master/slave is off, isMaster now keeps its old value. A further test could open a unit that already has isMaster set, leave master/slave off, press OK, and check the flag is still set. I'll consider adding that so the guard is pinned directly and not only through the positive path.